The comments on the `LifetimeAttribute` constructor that takes a scope tag misdescribe what it does. They say a per-dependency tag is left as it is, when it is actually discarded. They also state the exception condition vaguely. Readers need comments that match the real behaviour.

The constructor first normalises its inputs. A non-null tag with `Lifetime.SingleInstance` turns the lifetime into `Lifetime.Scope`. With `Lifetime.InstancePerDependency`, `scopeTag` is set to null. After that, any remaining tag on a lifetime other than `Scope` throws an `ArgumentException`. The inline comment claims the per-dependency tag "leaves it as it is", but the code nulls it, so the comment is wrong. The exception doc speaks of "a component that is not registered", which is loose wording for the `Lifetime.NotRegistered` value. I'm fixing only the documentation: the behaviour is intended, so I won't touch the logic. I'll also add a short note before the check explaining that only scoped components may carry a tag, and that the rejection happens before any property is set.

If `Lifetime` has values beyond these four, they would throw too, so the exception doc probably needs a look to confirm that `NotRegistered` is the only other case. No code elsewhere needs to change. Tests should pin down four cases:
- `InstancePerDependency` with a tag does not throw and ends up with no tag.
- `SingleInstance` with a tag becomes `Scope`.
- `Scope` with a tag keeps the tag.
- `NotRegistered` with a tag throws.